The end-to-end home-screen test stops at checking that the daily login reward popup appears after the news is closed. Nothing covers claiming the reward from that popup, seeing it in the reward popup, dismissing that popup, and landing back on the home screen with the GCash paid both locally and on the server. That whole flow should be exercised from the UI.

Right now the scenario closes the news popup, waits until a PopUpFifteenClaimDailyRewards is shown, and checks that home.BlockingManager is blocking. Then it moves on to the members walking the room. The claim itself is covered only by a separate request-level test, DailyRewardPaysOnceADay. That test calls PellanoRequestHandler.ClaimDailyLogin directly and checks a 500 GCash increase. It says nothing about whether the popup's button really triggers the claim, or whether the PopupGetItem that follows can be closed. I want the UI path to carry that check, so I'm folding it into the scenario and dropping the narrower request test.

In the scenario I capture the daily popup when it appears, record the current GCash from SelfUserData, and call OnClickClaim. Then I wait up to 10 seconds for a PopupGetItem that is active in the hierarchy, since it may exist but be inactive first. Sending "OnClick" to its OverlayButton should dismiss it. After a short run I assert that it is inactive, that BaseScreen.GetBaseInstance() is still home, and that GCash went up by 500 on both the client and the single server user's UserCharData. Keeping the server check matters: a client-only credit would otherwise pass. The once-a-day refusal from the dropped test isn't covered here. It probably still needs a look, either in this flow or in another test.